The satisfy methods on IFittingAPISatisfyHandler have default arguments that quietly pick a concrete behaviour. Enabling satisfy defaults to the Enable direction, and disabling it defaults to the Binaural curve set. A caller who leaves the argument out cannot be told apart from one who really asked for those values, and the result can change depending on whether the call goes through the interface or the concrete class. The defaults should instead mean "nothing specified", in line with the other fitting API interfaces being brought into the same form.

Today both EnableSatisfyAsync overloads default satisfyDirection to SatisfyDirection.Enable. Both DisableSatisfyAsync overloads default eCurves to SatisfyCurves.Binaural. In C#, the default on an interface member is baked in at the call site from the static type. So a caller going through IFittingAPISatisfyHandler gets whatever the interface says, even if the implementation declares something else. Putting a real behavioural choice in the interface signature also hides the difference between "caller chose Binaural" and "caller didn't care".

I'll switch these defaults to the neutral enum members: SatisfyDirection.None for the enable overloads and SatisfyCurves.EndNone for the disable overloads. That matches the related interfaces I'm touching together. There, SetGains, SetCurrentProgramGain and GetCurrentProgramResponses move to EndNone, the REM program setup moves to TargetTypes.Normal, the vent lookup moves to VentTypes.None, and the estimated REM curve moves to Acoustic_Transform_Procedures.DEFAULT. I'm not keeping the old defaults and only documenting them, because that wouldn't remove the call-site versus implementation mismatch. The duration default of 28 and the satisfyProgress default of 0 stay as they are, and the side-less DisableSatisfyAsync summary needs no edit.

The real risk is in the implementations. Each one needs a look to make sure it treats None and EndNone as "use my own default" rather than passing them on literally. Passed on literally, they could enable nothing or disable no curves. EndNone reads like an end-of-range marker, so I'll check that no switch or flag test mishandles it. Tests should pin down three things: calling EnableSatisfyAsync and DisableSatisfyAsync through the interface with no direction or curve still enables or disables satisfy as before, an explicit value is honoured, and both sides are covered by the side-less overloads.